Three problems turn up in the scenes built in code. On the opening splash, tapping the Sound button does nothing. The mute choice should work there and stay in place when the game moves on to the menu. During a run, once the sheep has hopped a long way, pressing Pause opens a popup and resume control that sit off screen, so the player cannot resume. In the main menu, the option buttons that slide out from Option do not stack in a clear front-to-back order against it. Each should be tappable where it lands.

The scene builder always creates the Sound button, but it only creates the oClick input handler, wired to TheGameHUDManager, when the level is not "welvobex". That same block creates the Home button. So on the intro there is a Sound button with nothing listening for taps. The fix is to create oClick for every level and keep only the Home button behind the level check. Intro() takes no click argument, so nothing else there needs to change. The test should start from the program entry and tap Sound before the menu loads. It should check that the sprite becomes SSoundOff, the music stops and the SoundOn preference reads 0. After about three seconds, once the intro has moved on, the sprite should still show off.

The pause bug comes from Play(eye, hud). It makes the shared camera, the one the HUD buttons are parented to through the camera argument, into GameEngine.MovCamera. The engine slides that camera to follow the sheep. Anything placed in the world instead of under the camera, such as the popup and "certo", stays where it was spawned and drifts out of view. I could parent those objects to the moving camera, but the popup is probably created elsewhere at pause time, and that would spread the fix around. It is simpler to give the engine its own camera: a "MovCamera" thing at z -20 with a Camera component. The main camera stays put for the HUD, and only the play view follows the sheep. Play no longer needs the eye parameter, so both its signature and the call in the switch drop it.

This changes what the existing play test looks at. It checked Camera.main's x against the sheep. It now has to find "MovCamera" and check that it starts at 0 and then matches the sheep's x after the hops. Other code that reads Camera.main and expects it to move probably needs a look too. For pause, the test should destroy the cars ahead and hop about fourteen times so the view has clearly moved. Then it presses Pause and asserts that "popup(Clone)" and "certo" are within about ±8.9 of the main camera's x.

For the option column, Achievements, Credits and LeaderBoard are all built at the same spot as Option, and all sit at the default z of -5. The tap hit-test and the draw order have nothing to separate them. I'll add an optional z parameter to Button, defaulting to -5 so existing callers keep their depth. The three hidden buttons get -8.9, -8.8 and -8.7. Those calls used to pass null positionally for parent, so I'll switch to a named z argument and let parent fall back to its default.

The menu test should tap Option directly and wait 0.1 seconds rather than go through a helper. It then checks the Y positions -2.1, -0.6, 1.1 and 2.7 for Achievements, Credits, LeaderBoard and Login. The first three should be tappable and Login should not.